The spore technique's "MaxMonsters" setting defaults to the config settings version number rather than a sensible monster cap. The default limit therefore tracks a bookkeeping value and could change without anyone meaning it to. Fresh configs should start with a deliberate default of 12 monsters.

Right now ZetsuSporeMaxMonsters is bound in the ZetsuSporeTechnique section with CurrentSettingsVersion as its default. That looks like a copy-paste slip. The description calls this value the most monsters the spores latch onto, the nearest ones within ZetsuSporeRadius. CurrentSettingsVersion exists to track config layout versions, so any bump to it would quietly change gameplay for anyone who has never set the option. I'm replacing it with a plain literal, 12, so the cap no longer depends on the versioning.

Config files that already exist keep whatever value they stored. Only new configs, or ones missing this entry, pick up 12. Anything that compares against CurrentSettingsVersion to migrate old configs probably deserves a look, in case it rewrites this entry. A test should bind against an empty config and check that MaxMonsters comes back as 12 and does not follow the settings version.